The schema-selection dialog shown during Excel export is never disposed. Each export leaves a form and its window resources behind until the garbage collector gets to them. The dialog should be released as soon as the user picks a schema or cancels. The chosen schema and the abort-on-cancel behaviour should stay exactly as they are.

Right now the export code builds a FrmSelectSchema from ExchangeSchemasManager.Schemas and calls ShowDialog. If the result isn't OK it throws AbortOperationException, and otherwise it reads SelectedSchema. Nothing disposes the form. A modal form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. I'll wrap the form in a using block so it is disposed on both paths, including when AbortOperationException is thrown on cancel. A try/finally would do the same job, but using is shorter and matches how the other dialog call sites are being handled.

Because the schema is needed after the block, for the SimilarPackageExists check and everything after it, I'll declare the schema variable before the using and assign SelectedSchema inside it, before disposal. That assumes SelectedSchema is plain data on the form that doesn't depend on the form staying alive, which probably holds but is worth a glance. A test should check two things. First, cancelling still aborts the export. Second, OK passes the same schema on to the duplicate-package check, with the form disposed afterwards.